The console command handler keeps the lowercased text the player typed in a local variable named with a single letter. That name says nothing about what it holds. In a method this long, with dozens of branches comparing, searching and slicing that value, readers keep scrolling back to work out what it is. Please give it a descriptive name that says it is the typed console command. This is a readability cleanup only. Every command must keep matching, parsing and responding exactly as it does now, in the same branch order and in the same scenes.

Today the handler reads the console input, lowercases it, stores it in a local called `s`, copies it into `lastCmd`, and then runs a long if/else chain against it. The early branches test exact equality, such as "givemethemoney", "unlockallmaps", "resetl" and "makebasesave", often gated on `Application.loadedLevelName`. The later branches use `Contains`, and several of them slice arguments off with fixed `Substring` offsets: 10 for "startcall ", 7 for "addrep ", 11 for "startevent " and 13 for "downloadcity ". "setdutytime " instead parses everything from the first space with `Single.TryParse` under the invariant culture.

Nothing here is broken. The only need is that `s` is a poor name in a method this size. The comments explain offsets and branch order in terms of "the text" and "the command", while the code refers to a bare letter. I am renaming the local to `cmd`, which matches both those comments and the existing `lastCmd` field it is copied into.

I am keeping this a pure rename on purpose. The structure itself invites bigger changes, such as replacing the `Contains` chain with a lookup table or splitting on the first space instead of hard-coded `Substring` offsets. Either would change behaviour, though. `Contains` currently matches a command anywhere in the text, and the ordering comments, such as "checkconventionmode" being tested before "conventionmode", describe behaviour that a dispatcher would have to reproduce carefully. Mixing that into a naming cleanup would make the change hard to review. So every comparison, offset, scene check and branch position stays as it is, and only the identifier changes.

The main risk is missing a use of the old name. Besides the conditions, `s` appears inside branch bodies: the `Substring` calls for startcall, addrep, startevent and downloadcity, and the `IndexOf` inside the setdutytime condition. The changelangto, isileg and conventionmode bodies probably also read the command text in places I still need to look at, and each of those must switch too. Because the local is declared once at the top of the method, any reference I miss fails to compile, as long as nothing else in scope is also called `s`. I still need to check whether the class has a field or other member named `s`. If it does, a missed reference would silently bind to it instead of erroring, so I will search the whole method for the bare identifier rather than trust the compiler alone.

I also need to make sure the new name does not shadow or collide with anything. `dutyTime` is declared with `out float` inside the setdutytime condition, and the branches declare their own `id`, `eventId` and `fullId`. None of these is `cmd`, but I will check the rest of the method and the class for an existing `cmd`. Nothing outside the method should need to change, since the variable is local and `lastCmd` keeps receiving the same value.

A test should pin down that behaviour is unchanged. "startcall c12" should still yield id "c12", and "addrep 5" should still request "rep_5". "setdutytime 300" should set `dutyTimeDef` to 300, while "setdutytime" with no number should fall through to later branches. "checkconventionmode" should still hit its own branch rather than toggling convention mode. Exact-match commands should still be refused outside their scene. Running each of these before and after the rename and comparing the console output and state is enough.